In the camera item's photo view, each photo taken adds another exit-button handler that is never removed. After several photos, one press of the exit button calls the discard logic several times. Closing a photo should run the discard once, however many photos came before.

After a short wait of .25 seconds, the coroutine that shows a photo subscribes DiscardPhoto to two things: RaycastBlockCanvasController.OnClickOnRaycastCanvas and exitButton.OnClick. DiscardPhoto hides the canvas group, ends raycast blocking and unsubscribes only from the raycast canvas event. The exit-button subscription stays in place, so every photo stacks one more handler. A later press of exit then runs DiscardPhoto once per stale subscription and calls EndBlockingRaycasts and EnableCanvasGroup(false) again each time.

The smallest fix is to also unsubscribe from exitButton.OnClick inside DiscardPhoto, matching the raycast-canvas handling. That way the photo flow both subscribes and unsubscribes from the two events together. An edge case: if the photo is discarded before the .25 second wait finishes, the unsubscribe runs first and the coroutine may subscribe afterwards. That still needs a look. OnDestroy should probably be checked for the same cleanup. A test should take several photos, press exit, and confirm DiscardPhoto runs once per press.